When game-services sign-in fails, achievement setup still compares the stored user id against the empty local user id. It then wipes all local prefs, including achievement progress, and overwrites the stored id. A failed sign-in should leave local progress and the remembered user untouched.

PostSetup runs with isSuccess after sign-in. Today it ignores that flag. If a stored id exists under _userIdKey and differs from Social.localUser.id, it calls PlayerPrefs.DeleteAll. Then it unconditionally writes Social.localUser.id back. After a failed sign-in there is no real user, so the id probably differs from the stored one. The player's progress gets erased and the stored id gets replaced, which would also break the "different user" check on the next good sign-in.

I'll wrap both the comparison and the write in an isSuccess check. I'm not adding a special case for an empty id, because the flag is the direct signal. SetupAchievements still runs either way so the local achievement objects load their saved counts. The test should set a pref, restart with sign-in forced to fail, and then confirm the failure is logged, the pref value survives, and "social_user_id" still holds the earlier user id.